The host status report's level line gives the level status, game type, size, ending level and objective, but not which level is being played. When a challenge or a custom ("single") level is running, the line should also carry that level's title in quotes. Then a tester or script driving the game can tell from the status alone which level is loaded.

Today Status() writes "scene:" and, in the game scene with a map, one "level:" line. That line holds GodControl.levelStatus and, in parentheses, LevelControl.gameType, the width x height, an optional ending level, the objective, and "done" once the objective is complete. The title of the running level never appears. The menu keeps the chosen challenge or custom level in ChallengeControl.selectedChallenge, and a custom level's typed title probably ends up there too. So the fix is to read it from there rather than add new state.

I only append the title when gameType is "single" or "challenge" and selectedChallenge is non-null. The null check keeps Status from throwing when a level is started without going through the menu. The game-type check matters because selectedChallenge may still hold a stale value during other game types. The title follows the game type in quotes, and everything else on the line stays as it is. I also update the doc summary. A test should start a titled custom level and check that the status line contains the quoted title, and a non-challenge game should show no title.